The pet's movement depends on constants that have nothing to do with pet movement. The turning check borrows UpdateTargetInterval as a minimum speed. The follow-speed clamp, the ground-snap distance, the fall rate, the trail-point arrival distance and the idle stop distance all borrow PhysicsSimDoorInterval. Because of this, retuning an update or door-simulation interval silently changes how the pet turns, falls, follows and stops. The comments describe a 0.1 snap distance, a 0.1 lower speed bound and falling at a tenth of gravity. The pet's thresholds should be its own values, matching those comments and independent of the unrelated intervals.

PetMovement currently takes its distance and speed thresholds from fields named for something else. The turning check only updates targetRotation when movementSpd is at least UpdateTargetInterval and the motion is not mostly vertical. The follow-speed clamp uses PhysicsSimDoorInterval as its lower bound. The gravity step snaps the pet when it is within PhysicsSimDoorInterval of yGround and otherwise scales gravity by that same constant. The follow-node dequeue and the idle early return also compare distances against PhysicsSimDoorInterval. The comments next to these spots talk about 0.1, "a tenth of the gravity rate" and a lower bound of 0.1. The code is therefore only correct as long as those interval constants happen to hold the intended values. An interval measured in time is being used as a distance, a speed and a gravity scale, which makes the pet fragile and hard to read.

I am writing the pet's thresholds as literals in place: 0.05 for the minimum turning speed, and 0.1 for the clamp floor, the snap distance, the fall scale, the node-reached distance and the idle stop distance. I could have added dedicated pet constants instead. But each value is used in one clear spot whose comment already explains it, so literals keep the comments and the code in step. The vertical-motion cutoff of 0.8 and the upper clamp of 1.0 are already literals and stay that way. Other uses of UpdateTargetInterval and PhysicsSimDoorInterval elsewhere probably still need them, so I am leaving those constants alone. The ball vehicle has a similar spot where the spring frequency is taken from MaxSpeed, and it gets the same kind of cleanup.

Tests should pin the boundaries. The pet should not turn below 0.05 speed. speedMul should clamp to 0.1 when inside PlayerDistance_Min. The pet should snap to the ground within 0.1 and fall at 0.1 times gravity above that. A node should dequeue at exactly 0.1 distance. Idle movement should stop below 0.1. All of this should hold regardless of what the unrelated interval constants are set to.